The TrackIR tests pin two behaviours that are not part of what the wrapper is meant to guarantee. One is that a repeat `Update` with no new pose returns null and keeps the old pose. The other is that a device assembly without camera classes is refused with a `TypeLoadException`. The suite should cover only the behaviour we actually rely on.

Right now the first test checks several things in order. It checks that the pose is read into `X`, `Y`, `Z`, `Yaw`, `Pitch` and `Roll`. It then calls `Update` again with no new line in the pose file and expects null, with `Yaw` still at 10. After `Stop` and an appended pose, it expects `Update` to return null again. A separate test points `TrackIR.DeviceVariable` at "xunit.assert" and expects the constructor to throw `TypeLoadException`. Both the idle-update check and the wrong-assembly check tie the suite to details we do not want to commit to. They probably make the suite brittle rather than protect anything users depend on.

I will drop the idle-update assertions and the whole wrong-assembly test. I will keep the pose read-back, the after-`Stop` null check and the later reset-to-zero check. The after-`Stop` check still pins that a stopped tracker ignores new lines in the pose file. The sibling suites are being trimmed the same way.